The menu tests have to hide objects by hand after loading a scene ("stagemessage" in stage select, the archive and hint panels, the gacha icons) before they can check behaviour. Loaded scenes should already start with each object active or inactive as the scene holds it, so tests check real behaviour without this patching.

Right now ChapterButtonAndOkLoadTheChapter and CodesWithoutABranchLoadNothing call Obj("stagemessage").SetActive(false) straight after Start("stageselect"). That only makes sense if the loader leaves an object active even when the scene holds it inactive. The archive and hint tests do the same for their panels and for charapic_face, and the gacha Book helper hides icon[5] and icon[6] by hand. Every test that checks visibility has to know which objects the scene keeps hidden, which is fragile and hides loader bugs. So the fix probably belongs in the scene loading in another file, which should keep each object's stored active flag. Patching each test to pin more state is the wrong direction.

Once loading keeps that flag, I drop these manual SetActive(false) calls and reword the Book comment to say the scene holds the icons hidden. The key thing for the tests to pin down is that "stagemessage" starts inactive and becomes active after pressing Stage_01 or a code button. It also needs checking that objects the scene marks active still load active, and how children under an inactive parent behave.